The speed line controller silently does nothing when its renderer is missing or a color index is out of range, which hides setup mistakes. Misconfiguration should fail visibly instead. Update should also skip the renderer lookup on frames where no UV scrolling happens.

Today SetCurUseColor fetches the Renderer and only applies useColors[pIndex] when the renderer exists and the index falls between zero and useColors.Length. Otherwise it returns quietly. That makes a missing renderer or a bad index from a caller look like a working object with the wrong color, which is hard to track down. I want the call to use the renderer and index directly, so a mistake surfaces at once as a null reference or an index-out-of-range error.

Update has the same quiet null guard, and it calls GetComponent on every frame even when mShouldChangeUV is false. I'll keep the early return on that flag alone and fetch the renderer only after it. Caching the renderer in a field is another option, but moving the lookup is enough for now. Callers that pass an index should probably still be checked for valid ranges. A test should confirm that a valid index sets the material color, and that the texture offset stays unchanged while mShouldChangeUV is false.